When the game is started in playback mode to replay a recorded session, the screen does not show or advance the replay. The game states used for playback are not handled by the screen's per-frame update and draw dispatch, so nothing plays and nothing is drawn. Playback should run and render the same way a live level does. Separately, the start-mode handling at the top of the screen has to match how the host now exposes its start mode, including the renamed level-loading mode, so that it builds again.

The constructor switches on Host.StartMode, using cases written as StartMode2.Level, StartMode2.Record, StartMode2.Playback and StartMode2.Normal. The enum now appears to be nested inside MainGame, and its level member is named LoadLevel rather than Level. So each case label needs the MainGame.StartMode2 qualification, and the level case becomes LoadLevel. The bodies stay as they are: Level still creates a LevelEntry and fades in toward PlayLevel, Record and Playback still load through a LevelImporter, and Normal still goes to the main menu. I should still check the rest of the project for any other unqualified uses of StartMode2.

The real problem is in the per-frame dispatch. In Update, the play states PlayAlt, PlayLevel, PlayRecord and PlayNoRecord all fall through to UpdatePlay, and Draw sends the same four states to DrawPlay. GameState.Playback and GameState.PlaybackAlt are in neither group, so once the playback path moves into one of them, the frame probably neither advances nor renders. I will add both states to the shared UpdatePlay group and the shared DrawPlay group.

I prefer this to giving playback its own handler, because replaying a session should run through the same play logic and only differ in where input comes from. That difference probably belongs inside UpdatePlay or the replay object and still needs checking. I also need to confirm that these two enum members exist and that other state-keyed logic, such as pause handling or music, treats them like the other play states.

A test should start in playback mode with a recorded file and check that UpdatePlay and DrawPlay run while the state is Playback or PlaybackAlt. A second test should check that the LoadLevel start mode still reaches PlayLevel after the fade-in.